When the updater runs on a case-sensitive file system, such as under mono on Linux, its scan of the program folder for .exe files and NControlLibrary3.dll mangles the file paths. Any later step that uses those paths then misses the real files. Matching should stay case-insensitive, but each file's real path must be kept as it is.

The loop over System.IO.Directory.GetFiles(sBasePath) starts by replacing fFile with fFile.ToUpper. That is only there so the suffix checks can compare against ".EXE" and "NCONTROLLIBRARY3.DLL". The side effect is that the whole path, folder names included, becomes upper case. On Windows this does no harm. On a case-sensitive file system, the uppercased fFile probably names nothing once blnExcute is set and the code goes on to act on the file, though I still need to check how fFile is used further down the loop. I'll keep fFile untouched and uppercase only the piece being compared: the result of Microsoft.VisualBasic.Right, 4 characters for the .exe check and 20 for the dll check. The length guards and the InStr calls stay as they are, so an entry named "x.exe" or "X.EXE" still matches just as before.

Switching to EndsWith with a case-insensitive comparison would also work. I'd rather make the smallest change to the existing pattern. A test should put an executable with a lower-case extension in a mixed-case program folder under mono. It should then confirm the file is matched and that whatever the updater does with it reaches the real file.